LogSystemAsi no longer builds. It still refers to the log-system service classes by their old prefixed names, LogSystem_Service_Config, LogSystem_Service_Info and LogSystem_Service_Work. Those classes now go by shorter names, so the wrapper has to point at the current classes to compile and start the log system again.

LogSystemAsi holds three fields typed as LogSystem_Service_Config, LogSystem_Service_Info and LogSystem_Service_Work. In its initialization, inside a try block, it creates one instance of each and casts them to IService_Config, IService_Info and IService_Work. The service classes are probably now named Service_Config, Service_Info and Service_Work, which matches the naming the interfaces already use. That leaves the old type names unresolved in both the field declarations and the constructor calls.

I only need to swap the type names in those two places. The interface fields, the casts and the error handling stay exactly as they are. I don't want an alias or a shim class, because that would keep the stale name alive. Before I finish I still need to look at whether the short names clash with another Service_* type in scope, and at whether other callers use the old names. A build check is enough here. The instances should still cast to their interfaces without an exception.